Several call-job tests start a new game and then get past the lock screen with the same two steps each time: drag the screen saver up by 400 and wait 2 seconds. The world-job tests also spell out the boot steps by hand. I want one shared way to reach a fresh game already at the home screen. That way the tests read clearly and don't drift apart.

J30, J32 and J34 in CallJobsTests each call NewGame() and then do "drag Player/UI/ScreenSaver/BG 400" and "wait 2" to slide the lock screen away before touching the phone UI. J32 also adds "mouse 1200 700 1" to the same Do call. The repetition is not hard, but the unlock detail sits in every test, so a change to the lock-screen threshold would mean editing each one. I'll add a NewGameHome() helper on GameTest that runs NewGame() and then the unlock drag and wait. The tests call that. J32 keeps its own mouse press as a separate Do.

The world-job tests J06 and LockScreenSnapsBack… repeat "wait 5", Btn_Start, Btn_SelectOK, "wait 3", which is probably what NewGame() does, so they should call NewGame() too. The lock-screen test must not use NewGameHome, because it drags to 329 itself. Also, OwnClassesTests clicks Btn_Start and asserts that BubInfo.csv is reset from streaming assets. That part is probably being moved or dropped, and the test renamed to fit, so its leftover imports need checking. J32 should still pin that the player stays at x 0 and that the pointer is over UI after its press at 1200 700.